Several gameplay scripts import `System` only so they can write `UnityEngine.Random.Range` to avoid a clash with `System.Random`, and they carry other unused imports and redundant code. Clean this up so the scripts read simply and behave exactly as before.

In the spawner, SpawnObj picks a prefab with `UnityEngine.Random.Range(0, ObjList.Length)` and advances xFrom by `UnityEngine.Random.Range(Distance>>2, Distance)`. The full qualification is needed only because `using System;` is present, which makes a bare `Random` ambiguous with `System.Random`. Nothing else in the file appears to use the System namespace, so I would rather drop that using and write plain `Random.Range` than keep the noise. The other approach, aliasing `Random` to UnityEngine.Random, still leaves a dead import in place. The same pattern appears in Juli, Gui and StageMgr, and TrashObj has the qualified calls without importing System, so I'll apply the same fix to each.

Behaviour must not change. These are still the int overloads of UnityEngine.Random.Range with an exclusive max, so the prefab index and the gap from Distance/4 up to Distance-1 stay as they are. I need to compile every touched file to make sure none of them uses another System type, such as Math or Action. A test should check that spawned gaps stay within that range.